The campaign bundle handler builds and stores a list of every level's CampaignBase. The client only needs the campaign for the player's current level (GameManager.levelCamp). It should keep just that one as campaignBase instead of holding the whole list.

Today _Deserialize reads a count byte and allocates GameManager.instance.listCampaignBase. It then deserializes a CampaignBase for each level in order and appends every one to that list. Callers presumably index the list by levelCamp to get the current campaign. Keeping every level around is unnecessary. I still have to deserialize every entry, because the buffer is sequential: skipping a CampaignBase without reading it would leave the position wrong. The loop stays the same, and I only keep the entry whose index i equals levelCamp, assigning it to campaignBase.

One edge case: if levelCamp is not below the count, nothing is assigned, and campaignBase keeps whatever it held before. levelCamp also has to be set before this message is parsed. I need to check where levelCamp gets its value. I also need to find every use of listCampaignBase, switch it to campaignBase, and probably remove the field. I'll update the summary to say the first entry is level 0. A test should feed several entries, check that the right one lands in campaignBase, and check that the buffer is fully consumed.